Reading the next event from an ABET marker stream only works when the caller asks for int. For any other type parameter the reader quietly returns null instead of an event, so generic consumers lose marker events. Markers should come back for whatever type is requested.

When the stream is an ABET event stream, ReadNextEvent<T> always builds the event with CreateDataEventFromMarker<int> and then casts the result with "as DataEvent<T>". That cast fails for every T except int, so the caller gets null with no error. The comment above the return describes exactly this behaviour. I'll have the helper build the event with T directly instead of building int and casting. Whether CreateDataEventFromMarker can really produce a valid DataEvent<T> for non-int types still needs a look. The comment will be stale after this and should be revised.

While I'm here, the constructor creates an empty list for allAbetEvents and then immediately overwrites it with GetAllEventsForMarkerIndex, so that first allocation can go. A related file also has a redundant cast on StreamID that can be dropped. A test should read ABET marker events with a non-int T and assert they are non-null, carry the expected event data, and flag the last element correctly.